The setup-file section identifiers have opaque names like FFFF and _0A, and even misleading ones like Study for the setup-file information section. Callers can't tell which section they are creating. Give them names that match the sections they stand for, so call sites read clearly and correctly.

In this helper, each accessor asks setupFile to create a section if it is missing and then returns a property. The identifier passed doesn't say which section it is. FFFF goes with BinnedData and _0A goes with PerVehicleData, so a reader has to trust the pairing. Elsewhere, the command that fills in base values passes Study but then reads SetupDetails as SetupFileInformation, which is misleading. I'm renaming the SetupFileBaseIdentifier members to BinnedData, PerVehicleData and SetupFileInformation, matching the BinnedData and PerVehicleData properties and the SetupFileInformation type that SetupDetails returns. Renaming keeps the values. Adding aliases next to the cryptic names would leave two spellings in use.

The enum declaration changes with the renames, and every other reference has to follow, including any outside this file and the command. I'll rebuild and search for the old member names. The underlying numeric values should probably stay the same, because the identifiers likely map to on-disk section IDs. A test should check that each renamed member still has its original value, and that CreateIfNotPresent followed by reading BinnedData or PerVehicleData returns a non-null section.